The order editor's drag-and-drop list misbehaves in two ways. After a row has been pressed, a later press in the empty area below the rows still seems to hold on to that earlier row, so the list can rearrange when nothing was grabbed. And when the mouse moves up fast, so that rows are skipped between move events, the dragged block lands before the marked row instead of after it, as it would in a slow row-by-row drag. Both should behave predictably, with tests that cover them while the list is painted during the drag, as a real window is.

In the list control, the mouse-down handler sets mouseDownElement only when the clicked index is valid, meaning not -1 and not 65535. A press below the last row leaves the field holding whatever an earlier press stored. I'll clear it in that case so that a press on empty space starts no drag. On the move side, the drop position is bumped only when direction is exactly -1. A fast upward move that skips rows gives a larger negative step, gets no bump, and puts the block before the marked row. I'll use direction < 0 instead. I prefer that to trying to feed the handler one row at a time, because the only thing that matters is the direction of travel, not its size.

The helper in the test file that drags rows 1 and 2 sends each mouse move as its own UI message but never paints between moves. While the mouse is held, a real window repaints, and the paint path creates a new gradientBrush when mouseDown && moving. That branch is touched alongside this fix so the old brush is disposed, so I want the helper to call list.Refresh() after every move. The existing drag expectations, such as "G1,c,G2,d,a,b" and "c,G2,G1,d,a,b", still need to hold with painting in the loop.

The new test should pin down two things. First, pressing and releasing on row 1 and then pressing and releasing below the rows (at PreferredHeight + 20) leaves the items as G1, a, b, c, G2, d. Second, a drag that jumps upward over rows in one step ends as "G1,c,a,b,G2,d", the same place a row-by-row drag would give, with the block after the marked row. The 65535 index guard stays as it is. Other direction cases probably need a look to make sure nothing else relies on the -1 test.